The BCD helpers in the Clock class call their digit variables `crownNumber` and `oneNumber`. These names are unclear and don't say what the values hold. Rename them so readers see at a glance that the code splits and joins tens and units digits. Behaviour must stay exactly the same.

ConvertClockByteToByte takes a packed BCD byte and pulls out the high nibble, `(@byte >> 4) & 0x0F`, and the low nibble, `@byte & 0x0F`. It then returns high × 10 + low. The reverse helper throws an ArgumentException when `number > 99`. Otherwise it splits the number with `/ 10` and `% 10` and packs the digits back as `(high << 4) | low`. The logic is fine. The trouble is the local names: "crownNumber" is unclear and does not say it is the tens digit. I'll rename the pair to `tens` and `units` in both methods. That matches the `* 10` and `/ 10 / % 10` arithmetic around them.

This is a rename of locals only. No signatures change, the masks, shifts and the `> 99` guard stay as they are, and no callers need touching. I'm leaving nibble validation and the exception message alone, since changing them would change behaviour. Existing tests should pass unchanged. A round-trip test over 0–99, plus a check that 100 throws, would confirm that behaviour is the same.